The collision handlers in KnifeCtrl read the stored "MUSIC" setting into locals with meaningless names (aa, bb, aaa, eee), and stoneCtrl uses Sound1 for the same thing. Each check does the same job, but the names hide that it decides whether a sound effect plays. I want these locals to have one clear, consistent name. Behaviour must stay exactly as it is today.

In four places in KnifeCtrl, the code sets sfx.clip to ad[2] or ad[1]. It then reads EncryptedPlayerPrefs.GetInt("MUSIC", 1) into a local and calls sfx.Play() only when that value equals 1. The default of 1 means a missing key counts as sound on. The locals are named aa, bb, aaa and eee. The names tell a reader nothing, and the differences between them suggest the values differ when they don't. I'll call each one sound, and in stoneCtrl rename Sound1 to Sound for the same reason. This is a pure rename. The key, the default, the == 1 comparison and the clip choices all stay the same.

I could pull the repeated read-and-play into a shared helper, but that changes structure across several handlers. Here I only want the meaning visible. Reusing the same name in C# compiles only if each declaration sits in its own sibling block, such as separate if or else branches. No enclosing scope in the method may already declare sound. So I need to check the block structure around each site, and check that nothing else in those methods already uses that name. Compiling the project settles it. There is no behaviour to test beyond the existing rule: with "MUSIC" unset or 1 the clip plays, and with any other value it does not.